The registry maintenance dialog (the one that adds and removes run-history versions, institution subkeys and the installer log file) records each edit through the log helper, but its calls do not match the shared helper's argument order: message, then subkey, then the optional timestamp flag. The dialog needs to build against that helper and keep logging every edit to the right home's log, with a timestamp, for the subkey it acted on. Logging must never break an edit. This matters now because the dialog is being put under automated tests.

Right now every logging call in this form passes the message, then `true`, then a subkey name. The shared `Log.Write` in the `BRAINSファイル更新CDコピー` namespace takes `(string msg, string subkey, bool tm = true)`. The form's calls therefore don't fit that signature, and this file doesn't import that namespace. I want the form to use the one shared logger, not keep a private variant with its own argument order, so the helper's log naming and location rules stay in one place.

The fix is to add a `using BRAINSファイル更新CDコピー;` and reorder each call to message, subkey, `true`. I keep the explicit `true` even though it is the default, so the timestamp intent stays visible. There are five call sites. Removing a history value and adding one both log under the form's own `subkey`, and so does deleting the installer log file. Deleting and adding a subkey log under `RegKey`, the subkey being acted on, as the existing comment already says. I'm not changing which subkey each call targets, only the argument order. I should also check that no other `Log` type in the `BRAINSファイル更新` namespace makes the name ambiguous once both namespaces are imported.

The subkey edge cases need care. When a subkey is just created, it probably has no `LogDir` of its own yet. When a subkey has just been deleted with `DeleteSubKeyTree`, reading its settings afterwards may give nothing useful. In the old helper, `Env.ReadEnvXml` and the directory creation ran outside the try, so a missing or null `LogDir` could throw straight out of the dialog's handler after the registry had already changed. The shared helper now does the lookup inside its try, so in those cases it quietly logs nothing instead of failing the edit. That behaviour is what I want here, and it's why routing through the shared helper beats patching a local copy.

A test should open the form on a throwaway HKLM tree whose `LogDir` points at a temp folder. It should add a history version and check two things: the value exists under the subkey with "true", and a line mentioning `[レジストリキー追加]` appears in the day's log there. Another test should add a brand-new subkey and confirm the dialog completes without an exception even though that subkey has no `LogDir`. A third should delete a subkey the same way. The tests need dialog answers automated and activation raised by hand, since the form does its work on activation.